When an update fails partway, for example a series update sent without the original data, the server rolls back but still does not report an error state to the caller. The response should say that the update failed, so clients can tell failure from success.

In the controller, the two catch blocks around the transactions roll back but drop the exception. One writes ex.Message into a local json variable and the other into an unused msgerr, so returnmsg probably goes back without an "error" state and the caller cannot tell that nothing was saved. A multiplexed Update posted without oldData probably reaches one of these blocks, since the code likely depends on that field. I'll need to check that json is not what gets returned in that path.

I'll set returnmsg.msg to the exception message and returnmsg.states to "error" in both catch blocks, keeping the rollback as it is. This fits the response shape callers already read, and it is better than rethrowing, which would turn into a server error instead of a readable answer. For the test, in the existing series-update scenario, I'll first post Update with Multiplex set to true and no oldData, and assert that states is "error". The normal update with oldData that follows should still succeed, which shows the failed attempt left the data unchanged.